ScoreEntry, the ranking-panel entry, still calls the old skin-manager, sprite and container member names. Other files have already moved to the renamed API, so this file no longer matches the rest of the codebase. The panel background and hit-reaction icons should load, layer and register exactly as they do now, but through the current names. That lets the old members go and keeps the file building alongside the others.

Today ScoreEntry builds its Background and each reaction icon with SkinManager.Load, using the same flags and SkinSource.All. When a still-live icon (Lifetime 0) is replaced, it nudges that sprite's Depth back by 0.0001, fades it over 100, then calls Manager.container.Remove and Add so the new icon draws on top. The fresh icon is registered with container.Add. Elsewhere the same API is being renamed: Load becomes LoadTexture, Depth becomes DrawDepth, and the sprite layer used by GameplayObject already takes AddSprite. So this file has to follow, with LoadTexture, DrawDepth, RemoveSprite and AddSprite. I'm doing a straight rename rather than adding compatibility shims on the old names, because the other call sites are being moved directly and shims would keep two names for one thing.

The behaviour has to stay identical. The load arguments (true, false, true, SkinSource.All), the depth offset, the fade and the remove-then-add order that puts the new icon on top all stay as they are. I need to check that Manager.container really exposes RemoveSprite and AddSprite with the same semantics as before. In particular, re-adding an existing sprite must still move it to the end of the draw order. A test should pin down that, after two consecutive reactions, the newer icon draws over the older, faded one, and that the older one's draw depth dropped by 0.0001.